In frmImpFat, the code that empties the per-machine auxiliary tables (AUX_CONVENIOS_DIVERSOS, AUX_CONVENIOS_DIVERSOS_2 and AUX_SERVICOS_TAXADOS, each followed by a machine suffix) does not build correctly. The suffix should be the last five characters of the computer name. If it is wrong, the cleanup before each query can miss the right table or fail outright, and stale rows from earlier runs can leak into the imported billing data.

The Convênios and Serviços Taxados branches build each DELETE statement by appending the last five characters of My.Computer.Name to the table name, and they call an unqualified Right to do it. This code lives inside a form class, so the name Right probably binds to the Right property inherited from the form (an Integer position) rather than to the VB string function. The call then fails to compile, or at best does not mean what the comment says. The same trap applies to unqualified Left calls in other forms, such as FrmPDD, frmArrec, frmLeituraManual and the report forms. Those should be fixed in the same pass so the project builds cleanly.

I'll qualify the call as Strings.Right. The other option is an import alias, but that hides the form-member clash instead of stating which function is meant, and it would have to be repeated per file anyway. With the call qualified, the suffix logic and the order of operations stay the same: both Convênios tables are still emptied before the query runs, whatever the query returns. One edge case is a computer name shorter than five characters, where Strings.Right returns the whole name, which matches the old intent. A test should check that the generated DELETE text ends with exactly the last five characters of the machine name for each of the three tables.